In the offline store-and-forward handler, the local variable that holds the `StoreAndForwardRepository` is called `lPreAuthorizationRepo`. The name says it is a pre-authorization repository, which it is not, and that misleads anyone reading or changing the capture flow. The variable should be named for what it holds. Behaviour must stay exactly the same.

The handler creates a `StoreAndForwardRepository` and keeps it in `lPreAuthorizationRepo`. It uses that variable to insert the queue entry built from `cardReadResponse`, to read the entry back with `GetStoreAndForwardEntryForPaymentType` using the payment type and lookup id, and to call `UpdateCaptureDateInStoreAndForwardTable` with the current local time as a Unix timestamp and the zeroed outstanding amount. The "PreAuthorization" in the name is simply wrong for this type. That mismatch is the whole problem. It suggests a different table or workflow is involved, which is confusing in code that decides whether a payment is queued or online.

I am renaming the variable to `storeAndForwardRepository` so it matches its type, and updating all three places it is used. I am keeping the change small. The neighbouring `lStoreAndForwardEntry` keeps its `l` prefix even though the new name drops it. Renaming that one as well is tempting, but it is not needed to fix the misleading name, so I am leaving it for a separate tidy-up. The variable is local, so no other file is affected. The calls, their arguments and their order stay the same, so no test needs to change. Existing tests of this handler should still pass, covering the insert, the zeroed `AmountOutstanding`, the Approval `FinanceStatus` and the capture-date update.